In the range-domain comparison, the variables that hold the absolute difference between the target and schema minimum and maximum are named as if they were the target's values. Anyone reading the tolerance check can misread it. The names should say what the values actually are. Behaviour must not change.

The code parses the schema's MinValue and MaxValue. It subtracts each from the parsed target domain value and takes the absolute value. If either result is above 0.0001, it appends a message giving both ranges. The results are stored in fTargetMinValue and fTargetMaxValue. They sit right next to fSchemaMaxValue, which really does hold a schema value, so the naming suggests the check compares raw target values against 0.0001. That makes no sense, and the comment about tolerance already says these are differences.

I'll rename them to fMinValueDifference and fMaxValueDifference and update the condition to use the new names. The arithmetic, the 0.0001 threshold and the message text stay exactly as they are. I'm leaving the stray double semicolons alone to keep this a pure rename. A test should confirm the 10.0 against 10.00005 case still gives no message and 10.001 still reports one.